The top-bar layout routine and the code that pulls a URL out of a raw JSON message both use cryptic one- or two-letter locals: `bh`, `ih`, `g`, and `s`. Anyone touching the toolbar spacing or the URL extraction has to work out what each one means before changing it. Please give these variables descriptive names so the code reads clearly. This is a readability cleanup only. Every button and the location pill must land in exactly the same place as today. The same URL must be opened for the same input.

`LayoutTopBar` places every toolbar control with `SetBounds`, all at the same vertical offset and height. `cockpitBtn`, `backBtn`, `fwdBtn` and `reloadBtn` flow rightward from x = 10. `fullScreenBtn`, `browserBtn`, `libesBtn`, `justiceBtn` and `liveCloudBtn` flow leftward from the right edge of `topBar`. `locationPill` fills whatever gap remains, and `Math.Max` keeps it at least 140 pixels wide. The values involved are a top of 7, a height of 30 and a spacing of 6. They sit in `bh`, `ih` and `g`. `ih` and `g` are guessable, but `bh` holds the top offset, not a height, so the name actively misleads. Further down, the URL extraction finds `"url":"` in `raw` and keeps the offset just past it in `s`. It then reads up to the next quote and passes the substring to `SafeStartExternal`. `s` says nothing about what the offset marks.

Nothing is broken in behaviour. The need is purely that these names hide their meaning. So I'll rename in place: `bh` becomes `itemTop`, `ih` becomes `itemHeight`, `g` becomes `gap`, and `s` becomes `valueStart`. I considered promoting the three layout numbers to class-level constants, since they are fixed literals. But they are used only inside this one method, and moving them would widen the change beyond a cleanup. Local variables with honest names are enough.

The remaining literals stay exactly as they are: the `+ 4` between the navigation buttons, the extra `+ 2` and `- 2` around the pill, the leading 10 on each side, and the 140 floor. Folding any of them into `gap` would shift pixels, and the goal is identical output. I'll leave the `+ 7` in the URL code as is too. It is the length of the search token, and changing it isn't part of this task. Likewise I'm not touching the condition `end > valueStart`. It skips an empty value as well as a missing closing quote, and it keeps doing so under the new name.

Both renames are confined to local scope, so no other member or file should need editing. I still need to check that none of the new names collides with a field or another local in either method. A `gap` or `valueStart` elsewhere in the class, for example, would cause shadowing or a compile error. I also want to make sure I catch every use of `bh` and `ih`, not just most of them. A leftover reference would fail to compile, which is easy to notice. Confusing `bh` with `ih` would swap top and height silently, so I'll check each `SetBounds` call reads `itemTop` then `itemHeight`.

For tests, a layout check should lay out `topBar` at a known width and assert each control's bounds. Every button should be at top 7 with height 30, with the expected horizontal positions. The pill should be clamped to 140 when the bar is narrow. For the URL path, a test should feed a raw message containing a `"url":"…"` value and confirm the exact substring reaches `SafeStartExternal`. An empty value should open nothing. These tests pin down that the rename is behaviour-neutral.